RobotWatcher and RoboNetBurner each carry an identical copy of the Mono workaround that stops user.config from being written with empty values when settings were only read and never set. Having two copies invites drift. Both programs should share a single implementation and keep behaving the same.

Today RobotWatcher's Settings derives directly from ApplicationSettingsBase and overrides OnSettingsSaving. Before calling the base, it reassigns every SettingsPropertyValue in PropertyValues to itself. The reassignment exists because Mono writes values that were only read, never set, as empty entries in user.config. RoboNetBurner's Settings holds the same override line for line. I want the override in one place, so I am putting it in an abstract EinstellungenBasis in the RoboterStatus namespace and having both Settings classes inherit from it. A helper method would still leave an override in each class, and an abstract base leaves none.

Both projects then need to reference whatever assembly holds RoboterStatus, which I still need to check. The Default singleton and the UserScopedSetting properties stay as they are. A test should load settings, change one value, save, and confirm that the values which were only read still hold their real values in user.config, not empty ones. The test should run against both programs' Settings.